When the phone's map editor sends an exit message, the app does not shut down the SmartThings client cleanly. The client it created should be destroyed successfully on exit, with no destroy failure logged. Otherwise shutdown is unreliable and may leave the client behind.

Today DeinitInternal deregisters event handlers and then calls DeinitSTFsm. That disposes PiperLogger, deinitialises Fsm and disposes the CapiWrapper singleton. Only after that do UnloadPlugins and DeinitClient run, and both still go through CapiWrapper.Instance. The comment in DeinitSTFsm already admits this. So the client destroy runs against a wrapper that has been disposed, which is probably why it fails on exit. The fix is to move DeinitSTFsm to the end of DeinitInternal, after DeinitClient. I prefer that to making the wrapper survive disposal or re-creating it on demand, because teardown should simply run in the reverse order of setup. The same DeinitInternal shape appears in two classes, so both need reordering, and the comment should be updated.

For the test I start in mapView mode with a home location. I wait, then send an appdata.receive exit message from app stmap for phone-1 and loc-home, and run until ClientFinalize Done. The test should assert that stderr contains "ClientDestroy Done Successfully" and does not contain "ClientDestroy failed".